When the group-health cache vouches for a correlation group, the collector skips that group's per-group query. The group then drops out of the collected results completely, so healthy groups vanish from the view. Cached groups should still appear, projected from the overview numbers they already carry, with only the extra round trip avoided.

Right now the collector filters lazyQueries with a Where that keeps only queries for which _groupHealth.IsHealthy returns false. The comment above it says cached groups are "projected from the overview numbers," but nothing projects them. The filtered-out queries are discarded, and groups begins as an empty list that only fills from fetched responses. Healthy cached groups therefore never reach the result. That is the bug: the cache was meant to save a fetch, not to drop the group.

I'll split lazyQueries with ToLookup on the IsHealthy result instead of filtering. The false bucket becomes queries, which flows unchanged into the Error-threshold short-circuit and SkipGroupsOnIgnoreDates. The true bucket seeds groups with AckNakCorrelationGroup entries built from each query's Values, NumberOfEvents, FirstLogDateTime and LastLogDateTime. A lookup calls IsHealthy once per query, not twice as two Where passes would.

I should check what eventCounts and recorded mean downstream. The seeded groups don't contribute to them, so any count or percentile logic built on them probably stays limited to fetched groups. A test should show that a cached-healthy group comes back with its overview numbers and that no per-group fetch is issued for it.